Scripts deriving from ComponentBase cannot call Destroy or DestroyObject on an object the way a MonoBehaviour script can, so behaviour code ported onto this base class does not compile or needs rewriting. Both calls should work. When the object is a GameObject held as a child object, its attached behaviours must not be left behind.

ComponentBase already has a path that ends in GameObject.Destroy(go), and it keeps child objects in allChildCompoent with a RemoveChildObj helper. It offers no Destroy(UnityEngine.Object) of the kind MonoBehaviour scripts are used to, so code written for Unity behaviours calling Destroy(obj) or DestroyObject(obj) does not fit. I am adding a protected Destroy that takes any UnityEngine.Object. If the object is a GameObject and allChildCompoent exists, I first run RemoveChildObj on it, so this behaviour does not keep references to a destroyed child. Then I call UnityEngine.Object.Destroy, which defers destruction as usual. DestroyObject, the older name, just forwards to Destroy, so both names behave the same.

Edge cases: a null obj or a component goes straight to Unity's Destroy. I should check that RemoveChildObj handles a GameObject that was never registered as a child. Tests should check that destroying a registered child removes it from allChildCompoent and that destroying a plain component does not touch the child list.